In HostDiagFormat, the local flag that feeds the "dns_via_tunnel" detail line is named dnsReachable. That name suggests general DNS reachability, but the flag only records whether the tunnel's own interface reports DNS servers. Please rename it to match the field it produces so readers don't misread what it means. The output must not change.

Today the loop over the "ifaces" array sets dnsReachable when the entry is our own tunnel interface and Count(i, "dns") is greater than 0. The comment already says it tracks "本隧道接口上是否有 DNS" (whether DNS sits on this tunnel interface). It is then written out as "dns_via_tunnel: true/false". The name implies a reachability probe that never happens, which invites wrong reasoning when someone reads the report. I'm renaming it to dnsViaTunnel so it matches the emitted key and the comment. I'm not changing the key or the logic, because the key is probably consumed downstream. A rename alone keeps behaviour fixed.

Nothing else in the method changes. The OR-accumulation across interfaces stays the same, as does the missing or non-numeric dns counting as 0, and the otherVpns handling. This is part of a naming cleanup alongside similar local renames elsewhere, such as fallback→status and offsets→sizes. Existing tests on the formatted output should pass unchanged. Worth pinning down if it isn't already covered: dns 2 on the own interface yields "dns_via_tunnel: true", and a missing dns yields false.